The recent-orders loading code uses terse names: `ord` for the deserialized list and `or` for the loop variable. They say little about what they hold. The short `or` is also easy to misread as the word, and the list name sits awkwardly beside singular items. The code should read clearly for whoever maintains it next. The page's behaviour must stay exactly as it is.

Right now the response from the webservice is deserialized into a `List<OrderForWebservice>` called `ord`. An empty array gives a count of zero, which shows the "no recent orders" label. Otherwise the code loads the local favourites, and for each item `or` it scans `faves`. It looks for an entry whose Type is "Order" and whose ItemID matches `LaborOrderId`. On a match it sets `isFavorite` and `FavoriteID` and breaks. The list then becomes the ListView's ItemsSource. The first element's `isCustomer` sets the row height to 150 or 130. Nothing is wrong functionally; the names just don't say what they hold. I'm renaming the list to `orders` and the loop variable to `order`. This fits the same kind of cleanup in the search page, the search results constructor and the image upload naming.

This is a pure rename, so I'm not touching the matching logic, the `Count() > 0` check, the `break`, or the `[0]` row-height rule. Every use of the old names in this block has to move together: the count check, the foreach header, the field assignments, the ObservableCollection constructor and the indexer. Missing one would fail to compile rather than change behaviour. `order` doesn't clash with any C# keyword, and it probably doesn't clash with any local in scope, though I should check. No new test is needed beyond confirming the build.